The DaylightSavingsAdjust state has tests only for the straightforward and problem cases. Nothing checks what happens when a binned file runs across the spring-forward change, where local clocks jump from 02:00 to 03:00. In that case the step should split the file at the jump, keep the pre-change part under the original name, write the post-change part as a copy, and archive the untouched original. Without a test pinning this down, a regression in the split would quietly shift or corrupt a season's worth of timestamps.

The existing tests for the DST state walk a single-state plan and check where files end up: the adjusted output goes under Processing\Bin\After DST Adjustment, and a file that cannot be handled goes under Problem. None of them builds a file that straddles the start of summer time, so the splitting path probably has no coverage. I want a test that writes a six-hour binned file starting at midnight on 10 March 2024 using AdrSamples.BinnedFile, walks it through a DaylightSavingsAdjust state with an empty Next, and then inspects the outputs.

The adjustment depends on the local time zone, so the test cannot rely on whatever zone the machine has. I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so the new zone takes effect. In a finally block I put back the previous TZ and clear the cache again, so other tests are not affected even if the walk throws. This only works where the runtime reads TZ, which is probably the case on the platforms we run on. The assertions come after the finally, since they only read files.

What the test should pin down: the original is archived under Archive\Before DST Adjustment. The first output keeps the original name, starts at midnight and holds three records. The second output is named "Copy of site1_dst.bin", starts at 03:00 and also holds three records. Its first value is 31, which checks that the data really carries across the split and is not just re-stamped. I load both outputs with BinnedDataFileLoader.TryLoadFile, so the test also confirms they are valid binned files.